The wallpaper-setting code calls SystemParametersInfo with bare numbers (20 and 3). A reader has to look them up to know the call sets the desktop wallpaper, saves it to the user profile and broadcasts the change. I want the call to read clearly, with the wallpaper behaviour left as it is.

Right now the wallpaper branch calls Utility.SystemParametersInfo(20, 0, ctrlOp.ImageProperty.FilePath, 3). In Win32 terms, 20 is the set-desktop-wallpaper action. 3 combines the flags that write the setting to the user profile and send the settings-change notification. I am replacing these with named Utility constants: SPI_SETDESKWALLPAPER for the action, and SPIF_UPDATEINIFILE OR'd with SPIF_SENDWININICHANGE for the flags. A single combined constant would hide that the value is two separate flags.

The constants probably have to be added next to the SystemParametersInfo declaration in Utility, unless they already exist there. Their values must be 20, 1 and 2 so the arguments passed are exactly what they are today. Nearby, the JPEG encoder lookup keeps the eInfos array only to loop over it, so I loop directly over ImageCodecInfo.GetImageEncoders(). This matches the small tidy-ups elsewhere, such as shorter namespace qualifiers and inlined temporaries. A test, or a manual check, should confirm that setting the wallpaper still takes effect and persists, and that JPEG encoding still finds the image/jpeg codec.